The completion handler for sending mail in this view is named SendMail_Completed. Beside the SendMail call it reads like part of that method, not like the handler for the SMTP client's send-completed event. It should be renamed to follow the usual event-handler convention, with no change in behaviour.

Right now the send handler starts the async send. It sets SendButtonText to "Sending..." and passes SendMail_Completed as the callback, and SendMail returns at once. The result comes back later in that callback. On a cancelled send it shows no message box and only resets the button text. The name SendMail_Completed suggests it belongs to the SendMail helper. The usual source_Event pattern would tie it to the SMTP client's SendCompleted event, which is probably what it ends up handling. So I rename it to Smtp_SendCompleted.

This is only a rename. I keep the async void signature and the (object, AsyncCompletedEventArgs) parameters so the method still matches the delegate SendMail expects. I change the method declaration, the argument passed to SendMail, and the comment that names the callback. Nothing else in the project refers to the old name, so no other files change. The build is the real check. Behaviour to keep the same is that a cancelled send still only resets the button text.